In the product add screen, reopening or refreshing the supplier, manufacturer, product name or generic name lists does not work cleanly. The old row objects are destroyed, but the lists keep pointing at them, and the new rows get appended after them. So the lists grow with dead entries every time they are reloaded. Separately, entering a decimal discount such as 12.5 breaks the discount calculation with a parse error. Reloads should leave each list holding only its current rows, and fractional discounts should be accepted.

Each of the loaders for suppliers, manufacturers, products and generics first loops over its tracking list (SupplierAddObj, ManufactureAddObj, productAddObj, genericAddObj) and calls Destroy on every entry. It then reads the numbered JSON files and probably adds a freshly instantiated row for each one. The list itself is never emptied, and a comment in the supplier loader even says so. After a reload, the list holds destroyed references followed by the new rows. On the next reload the loop calls Destroy again on objects that are already gone, and any code that indexes into these lists by position will hit stale entries. The fix I want is to clear each list right after its destroy loop. That way the add that follows starts from index zero and the list mirrors exactly what is on screen.

I considered removing entries inside the loop instead. Clearing after a full pass is simpler, though, and avoids index shifting while iterating. Destroy is deferred to the end of the frame, so clearing the list immediately is fine; the objects still go away. The outdated comment in the supplier loader should go, since it will no longer be true.

In the discount code, the amount is already computed with float.Parse(Discount_Text.text). The check for a full 100 discount, however, uses int.Parse, which throws on any text with a decimal point. Switching that check to float.Parse makes it consistent. An exact float compare against 100 is fine here because "100" parses exactly. A test should reload each list twice and confirm the count equals the stored PlayerPrefs count. It should also apply discounts of "12.5" and "100" and check that no exception is thrown and that 100 yields zero.